Across the touch-handling scripts, each Update stores `true` in a local variable and then checks `CustomFunctions.IsPressedUp(...) == isEnabled` (or a `flag`, `b` or `trueBool` local). The behaviour is correct, but the pattern is noise that makes every condition harder to read. Conditions should test the boolean directly, with no change in behaviour.

In MenuReturnButton.Update, a local `isEnabled` is set to `true` and never changed. Its only use is the comparison `CustomFunctions.IsPressedUp(this.gameObject) == isEnabled`, so the name suggests an enable toggle that does not exist. Comparing a bool to a constant true is the same as testing the bool itself. I drop the local and use `IsPressedUp(this.gameObject)` directly as the condition. The fade, the eased move toward `targetPos`, and the audio playback on release stay as they are.

The same pattern appears in many other scripts: ClickThrough, Button, WebsiteLoad, GearAbout, ExitButton, CloseButton, PopUpInfoMediaButton and more. It sometimes also compares `showAbout`, `planeOpen`, `quit`, `fadeActive` or `HighLight` against the constant. I treat them all the same way so the codebase reads consistently, and I leave the explicit `== false` checks alone. No tests are in view for these scripts. A test would mainly confirm that a release still triggers each action exactly once.